Setting one property on a component before it has a native handle makes its other properties stop reporting their defaults. Copy constructors given no source leave collections or formats null, or fail outright. Copies of nothing, and partially parked settings, should keep sane defaults so callers need no null checks.

Right now the property getters, for example Enabled, PreFillEnabled and EnableMasterPumping, return the parked value from __VCL_TMP_Storage__ whenever that storage exists. Setting EnableMasterPumping on a DSAudioOut without a handle therefore creates storage, and Enabled then reads an unassigned slot instead of falling through to its default. I'll guard each getter so it uses the parked value only when that slot IsAssigned(), and otherwise keep reading through to the native path. I prefer this to filling every slot at storage creation, because a getter should report only what C# actually set. On the copy side, DSAudioCompression with a null source returns early and leaves Compressions null, and the compression item with a null source does not create its Format until VCLUpdate or an assignment. Both should build their default objects before returning. The InternalData copy also needs a null check on Source.

The AudioCompression.Compressions setter should dispose the collection it replaces, which is related cleanup. The tests should pin three behaviours: Enabled stays true after only EnableMasterPumping is parked, Compressions is non-null for a copy of null, and setting Format to null still leaves a non-null Format.